Callers have no short, runnable walk-through of how the mail library fits together. The tests also carry unused imports and an unclear helper comment, plus an assertion that pins down more than the library promises. The tests should state only intended behaviour and stay easy to read.

The test helper Eml writes a message file from header lines and a body. Its comment says only what it writes and that it serves these tests and the server tests, and never mentions that a | in the header string stands for a line break, which is the one thing a reader needs. I'll rewrite the comment to say that. System.Collections.Generic and System.Linq are no longer used in this test file, and System.Collections.Generic goes from another test file too. I need to check that nothing still depends on them before the build.

The header test checks that the saved file contains the combined To line and X-Tag: c. It also asserts that X-Tag: a is gone. Whether an earlier value of a repeated header is dropped is probably not a contract the library makes, so I'll drop that assertion and keep the two Contains checks. Alongside this, I'm adding a small top-level program that builds a MailMessage, saves it, reads back the sender, uploads and lists headers over IMAP, and lists UIDs over POP3. It takes host, ports, user and password from its arguments.